When a glTF material uses the KHR_materials_specular-style extension but leaves out specularFactor or specularColorFactor, the loaded material gets wrong values. Per the glTF spec, omitted factors should default to 1 and white, so that such materials render as authored.

Right now the extension's JSON Definition declares SpecularFactor as a plain float. When the key is absent, deserialization leaves it at 0, which switches specular off entirely. SpecularColorFactor is converted with a direct Vector3FromFloats() call when the extension object is built. If that property is null because the key was omitted, the call probably throws or at least cannot yield a sensible colour. The glTF specification says both factors default to 1. The fix belongs in the Definition: initialise SpecularFactor to 1.0f, and fall back to Vector3.One when the colour array is null. I prefer this to patching the values later in the material or the shader, because the defaults then sit next to the JSON mapping, and an explicit value in the file still overrides them.

A test should load a glTF where the specular keys are blanked out in place, padded with spaces so buffer offsets stay valid. It should then assert that the extension's SpecularFactor is 1 and its SpecularColorFactor is Vector3.One. This follows the existing test that blanks out the metallic and roughness factors and checks the same kind of defaults.